The MVVM form base class is full of redundant casts: `(object)` wrapped around `this` and around the view model in null checks, typed `null` literals when clearing fields, an explicit `ContainerControl` cast when creating the error provider, and a `Func<bool>` cast on the closing lambda. They add noise, make the disposal, event-registration and validation code harder to read, and suggest conversions that don't matter. I want these casts gone so the class reads like ordinary C#. Behaviour must stay exactly the same: disposal, null guards, validation and closing-cancel reporting all work as they do now.

The class casts in places where the compiler already knows the target type. `GC.SuppressFinalize` takes an `object`, so `this` converts implicitly. Assigning `null` to the `_errorProvider`, `_commandManager` and `_logger` fields needs no typed literal. `ClosingCancel = (Func<bool>)(() => e.Cancel)` can simply assign the lambda, probably because the property is already typed as that delegate; I'll confirm it compiles. None of these casts change behaviour, so removing them is purely for readability.

Two spots need a closer look. First, the `(object)this.ViewModel != null` guards in `Event_UnRegister`-style cleanup, `Event_Register` and the validate method. `ViewModel` is of the generic type `TViewModel`. Comparing an unconstrained or class-constrained type parameter to `null` is legal in C# and is always a reference/null check. User-defined `==` overloads are not chosen through a type parameter, so dropping the cast keeps the semantics. If `TViewModel` were ever a value type, both forms evaluate to true. Second, `new ErrorProvider((ContainerControl)this)`. I need to make sure the bare `this` doesn't become ambiguous between the `ContainerControl` and `IContainer` constructor overloads. A form is a `ContainerControl` and, as far as I know, doesn't implement `IContainer`, so overload resolution should pick the same constructor. A build will confirm it.

I'm leaving the comments alone. They still describe real behaviour: the lambda reads `e.Cancel` lazily, `_validateAll` is only seen by synchronous `Validated` handlers, and `ViewModel` can be null after the parameterless constructor. No callers change. Tests should check that a form built with the parameterless constructor can be loaded, validated and disposed without a null reference. They should also check that validation with a view model still reports success only when there are zero errors, and that `ClosingCancel` still reflects a cancel set by a `Closing` handler.